The options dialog lists each page on the left by its title alone, even though a page can carry an image. As the number of pages grows, a text-only list is harder to scan. Each entry should show the page's small 16x16 image to the left of its title. Pages without an image should still list cleanly with just their title. Selecting an entry must keep switching the page exactly as it does today.

Today the OptionsDialog builds a plain ListBox docked left at 150 wide. For each page it adds the page's Text, or its Name when Text is empty, as a string item. The SelectedIndexChanged handler swaps the hosted page. The page's Image property is never used. Items are plain strings added in the same order as this.pages, so the list index maps directly onto the pages list. That means I can look up the image by e.Index instead of switching to storing page objects as items. Storing objects would also mean overriding ToString or changing the selection logic, which is a bigger change than needed.

The simplest route is DrawMode.OwnerDrawFixed with ItemHeight 20, which gives the 16-pixel image a 2-pixel margin on top and bottom. The DrawItem handler draws the background and returns early when e.Index is negative, because the control asks for that when it is empty. It draws the image only when it is non-null, at an inset of 2, scaled to 16x16. The text goes at a 22-pixel offset using TextRenderer with e.Font and e.ForeColor, so selection colours still follow the system. Then it draws the focus rectangle. Switching to ListView is possible, but it would disturb the selection handling. A test should check that a page with a null Image still renders and that choosing each entry hosts the matching page. The class summary comment needs updating as well.